The NPC classes no longer agree with the shared base NPC, face manager, hit-point and entity-classifier APIs, and the project does not build. Each NPC calls these shared pieces by a different name: face switching, the born-sound constant, the "hit points are gone" check and the class-membership check. Some NPCs also override base methods that the base class probably does not provide. DashNpc should use the same shared calls as the other NPCs and compile again. Its gameplay should stay the same: the hit, blink and death faces, the one-time born sound, ignoring hits once dead, and not attacking the base with the protected class.

DashNpc calls some of the shared helpers by names that the other NPCs do not use. For faces it calls `_faceMgr.PlayFace`, while ExplosiveNpc uses `ShowFace`, ArcherNpc2 uses `ChangeFace` and ArcherNpc uses `ChangeFaceTo`. For the born sound it uses `BaseNPC.BORN_SOUND_ID`. It checks for death with `HitPoints.IsDepleted()`, where the archers use `ReadToDie` or `IsDie`, and it tests class membership with `EntityClassifier.IsOfType`. The naming has drifted so far that the shared classes can only satisfy one spelling, and DashNpc is on the wrong side of it. The fix is to move every NPC onto one vocabulary: `SwitchFace`, `BORN_SOUND_INDEX`, `IsEmpty` and `IsOfClass`. The sibling NPC classes change the same way, so DashNpc has to match them.

The second problem is the `override` modifiers. DashNpc declares `UpdateAttackState`, `DoHit` and `GetLogicValueOne` through `GetLogicValueSix` as overrides. ExplosiveNpc does the same with `UpdateAttackTarget`, and ArcherNpc2 with `GetRangeZRatio` and `GetFarAttackRange`. These are probably not virtual members of BaseNPC any more, so `override` has nothing to bind to and fails to compile. I plan to declare them `virtual` in DashNpc. That keeps them open for anything deriving from DashNpc and needs no change to BaseNPC. Before I do, I still need to confirm that BaseNPC really lacks these signatures. If it has them, `virtual` would hide the base member with only a warning rather than fail, and a call through a BaseNPC reference would stop reaching DashNpc's version. `ApplyHit` and `TakeDamage` stay as overrides, because the base still declares them.

Another option is to add forwarding aliases to the shared classes so that every old name keeps working. I don't want that. It would keep four names for each concept alive and invite further drift. Renaming at the call sites is mechanical and can be checked by the compiler.

Behaviour must not move. In the ready-to-born state, the sound still plays only when `_currentStateTimeLeft` equals `STATE_TIME_INTERVAL[STATE_READY_TO_BORN]`, which means the first frame only. Only the constant's name changes, so I need to check that `BORN_SOUND_INDEX` refers to the same sound. `IsEmpty` needs the same meaning `IsDepleted` had. The check guards three places: the early returns in `ApplyHit` and `TakeDamage`, and the branch at the end of the attack where a dead unit stays in STATE_ATTACK so that death handling can take over. If `IsEmpty` differed, for example true only below zero or true before a death flag is set, a dying dasher could take damage again or drop back into STATE_MOVE. For the protected-class check, `IsOfClass` has to accept a single class id the way `IsOfType` did. It also has to accept an array, as ExplosiveNpc uses it.

DashNpc also needs its faces checked. The FaceOptionA3 hit face, the FaceOptionA2 blink on the random `FlapEyeInterval` timer and the FaceOptionA4 death eyes should all still apply at once. If `SwitchFace` queues or blends where `PlayFace` did not, the timing would change, and that is worth a look.

For tests, the first bar is that DashNpc and its siblings compile with no CS0114 hiding warnings. After that, I'd pin down four things. A DashNpc with zero hit points ignores both `ApplyHit` and `TakeDamage`. The born sound fires exactly once on entering the ready-to-born state. A dasher whose target is the base and whose class is `EntityData.ProtectedClass` never starts an attack. The hit, blink and death paths each request the expected face option.